The live subtitle session hardcodes the 16 kHz audio rate in three places. It uses 16_000 once to turn film milliseconds into sample indices, and twice when wrapping chunk samples as WAV for translation and for transcription. The speech chunker already defines the rate its chunks are produced at. These copies can drift from it without notice. All of them should follow that single definition, so the session stays consistent with the chunker if the rate changes.

Right now LiveSubtitleSession treats 16_000 as a fixed fact in three spots. The local SampleAt helper computes (ms * 1000 - chunk.StartUs) * 16_000 / 1_000_000 and clamps the result to the chunk length. The translation path calls Wav.Of(chunk.Samples, 16_000), and the transcription path does the same. Chunk samples come from the chunker, so the chunker is the real authority on their rate. If it ever resampled to something else, the WAV headers would claim the wrong rate and the slicing in SampleAt would cut at the wrong offsets. Neither would throw. Subtitles would just come out mistimed or garbled. The nearby comment about 16 samples per millisecond and the 2500 ms → 8000 example stay correct for today's rate. They would go stale only if the rate itself changed.

I'll point all three uses at SpeechChunker.SampleRate. I prefer that to a private constant in this class, because a private constant would just make a second copy to keep in sync. I still need to confirm that SpeechChunker exposes SampleRate as an accessible constant or static. In SampleAt I keep multiplying before dividing, so sub-millisecond precision is unchanged. Behaviour is identical at 16 kHz. A test should keep pinning the documented example: with StartUs at 2_000_000, 2500 ms maps to sample 8000. It should also check that the WAVs handed to the translator and the recognizer declare the chunker's rate.